The living room and gameplay scene builders each carry their own identical private helper for making on-screen virtual buttons. Keeping two copies in step is error-prone. I want one shared helper that both builders use, so that virtual buttons are built the same way everywhere.

LivingRoomScene and GameplayScene each define a static VirtualButton(name, parent) with the same body. It makes a UI object with Image, ButtonHandler and UserInputButton, sets the handler's Name, adds a "Disappear" animator, and calls SetButtonUp on CrossPlatformInputManager when the named button does not exist yet. GameplayScene calls it for attack, interact and one button per loot item slot. LivingRoomScene calls it only for attack and interact. Any fix to one copy has to be repeated by hand in the other.

SceneKit already holds the shared builder helpers, MakeUI and MakeAnimator among them, so I'll move the method there as a public static. It needs a using for UnityStandardAssets.CrossPlatformInput. Then I'll delete both private copies and point every call site at SceneKit.VirtualButton. After that I should check whether either scene file still needs its CrossPlatformInput using. The ButtonExists guard has to stay, because GameplayScene builds several buttons and registering a name twice probably fails. A test should build both scenes and confirm that each button has a ButtonHandler with the right Name and that every button name is registered exactly once.